The XIO2001 Performance Tuner does very little when run against real hardware. The form's startup never runs, so no chip is scanned and nothing is loaded. Moving the sliders or ticking the clock-control boxes does not reach the chip. The hex-only key filters, the radio buttons, the combo box, the register dump and its list do nothing. The request-count log names the wrong register. The request-length slider can be thrown off by other bits in its register. The SSVID/SSID boxes and the clock boxes are never filled in. Every control should read from and write to the chip as its label says.

Most of the event handlers in Form1 have the right signature but no Handles clause, so nothing calls them. That covers Form1_Load, TextBox8_KeyPress, the RadioButton8, RadioButton6 and RadioButton9 CheckedChanged handlers, ComboBox2_SelectedIndexChanged, Button8_Click, ListView1_SelectedIndexChanged, TextBox11's KeyPress and TextBox11_TextChanged, and Button9_Click. Without Form1_Load the title, tooltips, service check and chip scan never happen, so the tool stays in DEMO_MODE and every hardware routine returns at once. I am adding Handles clauses rather than AddHandler calls in the constructor. The handlers are already named per control, and the existing CheckBox1 handler already uses Handles, so this keeps one style in the file.

The track bars have Set_ routines but no ValueChanged handler calls them. I am writing one handler for all five bars that picks the Set_ routine by sender. I could write five small handlers, but one shared handler with a single Form_Loading check is easier to read. The guard matters because the Update_ routines set TrackBar values while the form loads. Without it, loading the form would write each value straight back to the chip, possibly a clamped one such as the 7 that TrackBar2 is capped at. Form_Loading now lives in a shared module with the default True. I still need to confirm that Form1_Load clears it after the chip's state is on the form. Otherwise the sliders and boxes will never write.

There are two register bugs. Set_Request_Count_Limit writes to 0xE9 but its log line says 0xE8, so the log is wrong and I am fixing its text. The routine that loads TrackBar2 reads all of 0xE8, but the field it shows probably sits in the low nibble, and other bits in that register would push the value past 7 and pin the bar there. I am masking the read with &HF before the range check. That the field lives in the low four bits is my reading of the register, and I want to check it against the datasheet.

Clock control only reacted to CheckBox1, and its handler calls Set_Clock_Control, which I am defining here. I am also adding Update_Clock_Control, which maps bits 0 to 6 of 0xD8 onto CheckBox1 to CheckBox7. The handler will now cover CheckBox1 to CheckBox6. Set_Clock_Control calls Button6_Click rather than rebuilding the byte, because the Button6 path probably already assembles 0xD8 from the boxes. I need to check that it does. The Form_Loading check in Set_Clock_Control prevents the half-loaded case: Update_Clock_Control sets the boxes one at a time, and each change would otherwise write a byte built from a mix of old and new box states.

For SSVID/SSID I am adding Update_SSID, which fills TextBox7 from the word at 0x46 and TextBox8 from the word at 0x44 as four hex digits. Form1_Load probably needs to call it, along with Update_Clock_Control, and I will add those calls if they are missing. TextBox11_TextChanged still works on TextBox2, apparently copied from another box. Now that it is wired up, it would validate and clear the wrong field, so I am pointing it and its console message at TextBox11.

Tests should check that Form1_Load runs and scans. Loading the form must write nothing to the chip while Form_Loading is set. After loading, moving each bar should call its own Set_ routine with the right offset. A 0xE8 value with high bits set should show only its low nibble. The request-count log should say 0xE9. Changing any of CheckBox1 to CheckBox6 should rewrite 0xD8, and the key filters should reject non-hex characters in TextBox8 and TextBox11.